Several element wrapper classes in the editor's COM interop layer return garbage from their value-returning members. getAttribute, removeAttribute, contains, toString and members such as createControlRange or insertRow give wrong values instead of the attribute value, the boolean answer, the string or the dispatch object. Failures from the HTML engine also never surface as exceptions. These calls should return what the engine actually produced, and engine errors should arrive as exceptions. The same declarations repeat across several element classes, so all of them need the same correction.

Every member in these element classes is declared as an extern with InternalCall and a DispId. Most of them also carry PreserveSig. With PreserveSig, the managed signature is taken to be the native one as written. For a member like getAttribute that returns object, the interop layer then treats the method's native return slot as the object. The underlying engine methods, though, follow the usual COM convention: they return an HRESULT, and the real result comes through a trailing [out, retval] parameter. So the HRESULT is read as if it were the VARIANT, BSTR, VARIANT_BOOL or IDispatch, and the real out value is lost. A failing HRESULT is never checked either, so errors vanish.

The fix is to drop PreserveSig and keep InternalCall on every member that returns a value. In this class that means getAttribute, removeAttribute, contains, toString and createControlRange. Without PreserveSig, the runtime maps the managed return to the retval parameter and turns a failing HRESULT into an exception. I am not rewriting these members as HRESULT-returning methods with explicit out parameters. That would change the public signatures that callers already use. The existing MarshalAs annotations on the returns stay as they are: Struct for the VARIANT, BStr for the string, IDispatch for the range. The DispIds must remain paired with the same methods, because late-bound calls are routed by number alone. The void members (click, scrollIntoView, insertAdjacentText and insertAdjacentHTML) keep PreserveSig for now. They have no return slot to misread, and I am not changing them in this pass.

The same declarations appear in the other element classes, including the ones with insertRow. Each one needs the same edit. One shared doc comment says that "PreserveSig with InternalCall" leaves the body to the COM stub. That wording has to become just InternalCall so it still matches the code. Some existing summaries say that a missing attribute yields false from removeAttribute rather than an error, and that claim now depends on what the engine returns. Any caller that wrapped these calls expecting a silent failure should probably be checked, because failures will now throw COMException.

A test against a live engine element should pin down the following. getAttribute returns the attribute's string value, and returns null or a non-string where appropriate. removeAttribute and contains return the correct true or false. toString returns a non-empty string. createControlRange and insertRow return a usable non-null dispatch object. A call that the engine rejects raises an exception instead of returning a bogus value.